The appointment editing form in PIMModul still reaches into the WaWi project for its priority type (WaWi.Geschäftspartner.TermineControl.Priorität) and uses an unqualified ZephirEinrichtung for font presets. This ties the PIM module to WaWi. The form should compile and behave the same while depending only on PIMModul and the shared WindowsControlLibrary.

Right now the constructor fills cobPriorität from WaWi.Geschäftspartner.TermineControl.Priorität.GetValues() and preselects Mittel. On save, the selected item is cast back to that same WaWi type and assigned to termin.Priorität. riTermineText.FontVorgabe takes ZephirEinrichtung.SchriftartVoreinstellungen.Termine, which resolves through some using directive, probably one tied to WaWi. So the PIM form cannot build without WaWi, although appointments belong to PIM. I am moving the priority type into the PIMModul namespace and using the fully qualified WindowsControlLibrary.ZephirEinrichtung. I considered adding a using alias to keep names short, but full qualification makes the new home of each type obvious.

The combo box and the cast have to use the same type. If they differ, the cast in the save path fails at runtime. The termin class's Priorität property must also take PIMModul.Priorität, and WaWi's TermineControl and any stored values probably need the same change. A test should open a Termin, check that Mittel is the default, pick another value, save, and reload to confirm the priority comes back correctly.